The update loop expands the camera's visible area by AREA_OFFSET on each side, but the width and height growth is a hardcoded 100. Changing AREA_OFFSET would then make the area lopsided. The expansion should stay symmetric whatever AREA_OFFSET is set to.

In Update, visibleArea comes from camera.visibleArea(). It is then rebuilt with X and Y moved back by AREA_OFFSET, while Width and Height grow by a literal 100. The comment warns that the 100 must stay twice AREA_OFFSET. That is a hidden coupling: if someone edits the constant and forgets the literal, the left and top margins stop matching the right and bottom ones. The example in the comment, (0, 0, 1280, 720) becoming (-50, -50, 1380, 820), implies AREA_OFFSET is 50 today, so writing 2 * AREA_OFFSET gives the same rectangle now.

I'll derive the growth from the constant rather than add a second constant, because the relationship is fixed by geometry. I'll also drop the warning from the comment, since the coupling no longer exists, and keep the worked example. A test should check that, for some camera view, the expanded rectangle has equal margins on every side and matches the (-50, -50, 1380, 820) example.